The ATA5575 card class builds every device command with the raw bytes 0x11 and 0x04 as its class and instruction. The same two bytes are hard-coded across the other card-type classes, sometimes in hex and sometimes as the decimal 17 and 4. Readers cannot tell what these bytes mean, and a protocol change would need a hunt through every file. These values should be named, readable protocol identifiers that all card classes share. The bytes sent to the device must not change at all.

In the ATA5575 class, Reset, Write, WriteFdxb, CheckProgramable and ReadId each call new Command(0x11, 0x04, n). Here n is the parameter count: 0x04, 0x06 or 0x0f. The params already use named constants such as INS_ATA5575_RESET and ICC_TYPE_ATA5575, so apart from the literal 0x00 that Reset puts in Params[2], only the command header is still magic. The EM4205, KT2031 and HTS classes do the same thing, and HTS writes it as 17 and 4. I want one name for the device-interaction class byte, CLA_DEV_INTERACTION, and one for the ICC event instruction, INS_ICCEVENT. Every card class should use them, so the header reads like the params and lives in one place.

I'm leaving the third argument as a literal in every call. It is a per-command length tied to how many Params slots that method fills, and the WriteFdxb comment explains the 0x0f. A shared name for it would hide that link rather than clarify it. The constants probably belong wherever the ICC_TYPE_ and INS_ constants are declared, and I need to check that. They must be compile-time constants that convert to the Command constructor's parameter types, and they must equal 0x11 and 0x04 exactly. Every other file that still passes 0x11, 0x04 or 17, 4 needs the same treatment. That includes the HTS Active call, which also uses a literal 0xE1 type and a subcommand of 0. While I'm there, the KT2031 encoder byte 0x22 and a redundant uint cast in EM4205 can be expressed through existing flag constants, provided the values stay identical.

Since this is meant to be a pure rename, a test should capture the serialized bytes of each command: class, instruction, length and params. It should assert that they are the same before and after, for every ATA5575 method and for the sibling card classes.